The traversal action named `Skip` in our document visitor is easy to misread. Someone writing a visitor can take it to mean "skip the remaining siblings" or "skip the rest of the walk." What it actually does is leave out the current node's children and its End hook, after which the walk carries on with the next sibling. The value needs a name that says exactly that, and every composite node in the model needs to honour it the same way. Visitor authors should then be able to tell from the name alone what returning it from a Start hook does.

Each composite `Visit` overload follows one pattern: document, hyperlink, list, list item, paragraph, section, cite block, footnote content, table, the three row groups, row and cell. It calls the matching `Visit...Start` hook and checks the result. `Stop` is returned upward at once. `Skip` returns `DocumentVisitorAction.Continue` without looking at any children and without calling the End hook. After that the loop over `item.Children` runs, and a `Stop` from any child short-circuits everything above it. The meaning of `Skip` is therefore narrow and consistent: prune this subtree, and tell the parent all is fine so it moves on to the next sibling.

The trouble is the name. In a visitor API, "Skip" next to "Stop" and "Continue" can just as easily mean skip the siblings. Someone reading a Start hook that returns `Skip` cannot tell the scope without reading the traversal code. So the value becomes `SkipThisNode`, which says the effect is limited to the current node. The comparisons in every composite overload need to match the new member. The enum definition itself also needs a look, to make sure the member is declared under that name and that nothing else still relies on `Skip`.

I considered keeping `Skip` as an alias with the same underlying value, possibly marked obsolete, so existing visitor subclasses keep compiling. That works because the comparisons here are by value. But it leaves two names for one behaviour, and the ambiguity is the whole point of the change. I prefer a clean rename. That means every override of a `Visit...Start` hook that returns `Skip` has to be found and updated. The compiler will point those out, so the cost is low. I also considered adding a separate "skip siblings" action instead. That would be new behaviour, and nothing asks for it.

The edge cases stay as they are. `Stop` is still checked before `SkipThisNode`, so a hook cannot accidentally turn a stop into a skip. A skipped node still returns `Continue` and not the skip value itself, so parents, which only test child results against `Stop`, need no change. The End hook is deliberately not called for a skipped node. The comments in these overloads still say "Skip leaves out …", which remains understandable but could be brought in line with the new name. The three table row group overloads (header, body, footer) share one shape and must all use the new member, or one of them would silently ignore the request to skip. One unrelated accessor also changes: the `Parent` getter on a row-level type now reads `base.parent` directly instead of going through `base.Parent`. It should probably be checked to confirm it returns the same thing.

A test should use a small visitor that records every Start and End call and returns `SkipThisNode` from one chosen Start hook, for example a list item in the middle of a list. It should assert four things: none of that item's descendants are visited, its End hook is not recorded, the following sibling items and the parent's End hook are recorded, and the overall result is `Continue`.

A second case should return `Stop` from a descendant and confirm the walk ends with no further End hooks. Running the skip case once per composite type would catch any overload whose comparison was missed, especially the row groups, row and cell, which are easy to overlook.